The privilege-loading code still carries an unused `using Garrora.Data.Settings` and spells out `Garrora.Data.TConst` in full, even though it already sits inside `Garrora.Data`. This is part of a wider tidy-up of stale usings and redundant qualifications across the data layer, meant to make the code easier to read and keep consistent.

The file is in namespace `Garrora.Data`, so `TConst` already resolves without a prefix. Elsewhere in the same file it is written bare: `TConst.GetDefaults()` in `CheckPrivilegesExist` and `TConst.ePriv` as the list's type argument. But `_loadPrivs` calls `Garrora.Data.TConst.GetDefaults()`, and the `EnumToList` call spells out `Garrora.Data.TConst.ePriv`. That mix is just noise. I'll shorten both to plain `TConst`. I'll also drop `using Garrora.Data.Settings`, which I believe is unused here, though I'll confirm that before removing it. Neither change alters behaviour.

The risk is name resolution. The file also has `using Core;`, so I need to check that `Core` doesn't expose its own `TConst`, which could make the bare name ambiguous or bind to the wrong type. The file already uses bare `TConst`, which suggests it's fine. A clean build, plus the existing privilege load and `CheckPrivilegesExist` behaviour staying the same, is enough verification. The other files in this sweep get the same treatment.